The tests for the Server Explorer's Players report cover only the search filter and the tournament money adjustment. Nothing checks the "Allow chat" action on a selected player. Nobody verifies that it asks the administrator to confirm, that the server change actually happens, or that the action becomes unavailable once the player is allowed to chat. A test should walk through this as an administrator would: select a player who is not allowed to chat, run the action, accept the confirmation, reload the report, and see the new state on her row. This guards against regressions in a user-facing moderation feature.

The Players test class already logs in as the fixture's admin, opens the Players report through ReportSteps.OpenServerExplorerReport, and drives the money-adjustment view model. Each test wraps its work in try/finally and logs out in finally. I want a second test that exercises "Allow chat" for the player "erin". I find her row by the Login cell, and I read her ChatAllowed value through reflection on the row's runtime type. The row is typed only as BLBase here, so I look the property up by name and don't depend on the concrete business-logic class.

"Allow chat" asks for confirmation with a WinForms message box, unlike the WPF adjustment window. So the action and its confirmation have to run on the UI thread through UiSteps.OnUiThread. Inside it, UiSteps.AnswerMessageBoxes(DialogResult.Yes) records the questions, I run the action, and I pump until exactly one question has appeared. That means the test file needs System.Windows.Forms for DialogResult and System.Collections.Generic for the list of questions. I assert the exact text "Do you want to allow chat for the selected players?", so any wording change shows up. The server update is asynchronous, so a single reload after the action could race it. Instead I use ReportSteps.ReloadUntil with the ChatAllowed check.

After the reload the row objects are probably new instances, so the old selection may point at a stale object. That is why Erin() looks the row up again each time, and why I select her again before checking the action state. The test pins down four things: chat starts disallowed, the action is Enabled for her, the confirmation appears exactly once, and after reload the flag is true and the action is Disabled. That last check shows the action's state follows the row's flag. The class summary should also mention the new scenario, and logout stays in finally.